When a condition relation with the same id appears more than once in an SIA451 file, the RelatedObjects blocks of the later occurrence are lost. They should all end up on the one stored relation, so that every quantity they name finds its condition.

In the RelatedObjects case, the reader works on the bare members RelatedObjectsListCount, _RelatedObjects and RelatedObjectsList, meaning the instance whose method is running. The rest of the reading goes through refElement, which is probably the element already stored for that id when a relation is met again. So the blocks of a repeated relation land on an object that is not kept, and the stored relation sees only its first block. I cast refElement to X451RelAssociatesCondition for all three members. Then the first-block check decides whether to start a new list, the counter increments, and each block is added to the stored relation. Copying the blocks over afterwards would be a second path for the same job.

GetConditions must then walk every block in RelatedObjectsList, falling back to RelatedObjects when the list is empty. The test reads two same-id relations holding quantities q1 and q2. It expects one relation with two single-entry blocks, and one condition for each quantity.